The end-to-end search and filter tests only run from the first page of each list. That misses the case where a user pages forward and then searches or filters, and the result should start from its own first page. The tests should cover searching and filtering from page 2.

Today SearchNarrows takes the already open table, types the search text, and checks that every remaining row holds it. After that, a search for something absent must show "No Record Found!". The page is always on page 1 when the search runs. So if the search kept the current page index and landed on an empty or wrong page, nothing would catch it. I will first move to page 2 by clicking the exact "Next" text. I then wait until "Page 2 of" is visible, so the search starts only after the paging has happened.

I am putting this step in a shared protected helper rather than inlining it. The Register and Vendor filter tests should page forward before filtering too, and they can call the same step. One edge case: every screen that uses SearchNarrows needs enough rows for a second page. That probably holds with the test data, but it still needs a check for each screen. The row-count expectations stay as they are, and they now pin down that results restart from the first page.